Batch conversion skips files whose extension is not all lowercase. When a user points the tool at a folder containing, say, "Report.DOCX", "Sheet.Xlsx" or "notes.TXT", those files never make it into the list for the chosen type, even though the conversion step handles extensions regardless of case. Such files are common from cameras, older Windows tools and other operating systems. Every file type the tool supports should be picked up whatever the case of its extension, in both places where the input folder is scanned. No file should be listed twice, and the paths should keep their original spelling.

Right now each branch on App.fType builds its file list by calling Directory.GetFiles on the input folder and keeping entries where files.EndsWith(".txt"), ".docx", ".xlsx" and so on. That overload of EndsWith is case-sensitive, so "Letter.DOC" or "deck.PPTX" gets filtered out silently. The comment in the excel branch even says so: EndsWith here is case-sensitive, while convertFiles lowercases the extension before matching. Selection and conversion disagree about case, and the user loses files at selection without any warning.

The same set of queries exists twice: once in the deeper-nested block around the first scan and again in the second scan further down. Both cover text, odt, ods, excel, ppt, word (docx, doc, rtf, pdf), html (html and htm), csv, srt and xliff, and the second xliff branch also takes ".xlf". I need to fix every predicate in both copies, or one path through the program keeps the old behaviour.

I plan to lowercase the path inside the predicate, files.ToLower().EndsWith(...), and keep the lowercase suffixes as they are. That follows convertFiles, which the comment says also lowercases before matching, so both stages use the same rule. The code offers other options. EndsWith with StringComparison.OrdinalIgnoreCase would avoid the culture-dependent ToLower. A GetFiles search pattern such as "*.xls" would also work, but on Windows a three-letter pattern also matches longer extensions like ".xlsx", and that would break the no-overlap guarantee the comment relies on. Path.GetExtension would require rewriting each query. ToLower keeps every query in its current one-line shape and matches the other stage. None of the listed extensions contains an "i", so the Turkish dotted/dotless I case mapping cannot change whether any of them matches.

The edge case that matters is overlap between sibling suffixes, because the arrays are concatenated into strFiles. After lowercasing, "x.xlsx" still does not end with ".xls", "page.html" does not end with ".htm", "a.docx" does not end with ".doc", and "b.pptx" does not end with ".ppt". So each file lands in exactly one array and nothing is counted twice. Lowercasing the whole path, directory included, does no harm because only the suffix is compared. The select still returns the original files value, so the paths passed on keep their real casing. That matters on any case-sensitive file system, and it matters for output names.

The only other thing to change is the comment above the excel queries. It currently describes the case-sensitive mismatch as the standing behaviour, and it should say instead that the path is lowercased to match what convertFiles does. The strFiles sizing and the CopyTo offsets depend only on the array lengths, so they need no change. Whether other parts of convertFiles or the output naming handle uppercase input well still needs a look, but this change only governs which files are selected.

A test should fill a temporary folder with mixed-case names for each type, for example "A.TXT", "b.Docx", "c.doc", "d.XLSX", "e.xls", "f.HTM", "g.html", "h.Xlf". It should run both scanning paths for every fType and assert that each expected file appears exactly once with its original casing. It should also include near-miss names such as "x.xlsx" under excel and "y.html" under html, to pin down that the sibling suffixes still do not overlap.